The incoterms edit controller no longer builds against the client framework as it stands, so the whole EX client project fails to compile. That blocks the new client job tests, which open the incoterms screens through their flows and controllers. The controller still reads its inputs and reaches its observers the old way, and it imports namespaces that are gone or unused. It should compile again with the same behaviour: Save, Next and PropertyChange read the same task values, and the "EX41" observer still gets Add and Modify notifications.

Right now the controller reads these inputs through TaskObject: the save type in Save, the arc ID and next type in Next, and the property name and value in PropertyChange. It attaches to and notifies the incoterms observer through this.ControlObservers, always under the key "EX41". It also imports SelsaRo.U8.EX.ServerInterface.Archives, SelsaRo.U8.EX.Framework.DataModel.BillC and a LoginProductContext namespace. None of that matches what the project now offers, and the base controller is being moved over in the same way. In EXControlBase, TaskObject["FIELDNAME"] and TaskObject["enumTable"] become Task[...], and LoginProductContext comes in by "using static SelsaRo.U8.EX.Client.LoginProductContext" because it is now a class, not a namespace.

The cause is the same in each place: the controller refers to members and namespaces that no longer resolve. The incoming task is reached as Task, so each TaskObject[...] lookup becomes Task[...] with the same key string. The old "using LoginProductContext;" has to go because no such namespace exists any more. Nothing in this controller seems to use the ServerInterface.Archives or DataModel.BillC imports, so I drop them rather than look for new homes. The remaining imports I keep.

For the observer, I refer to ControlObservers by name instead of through this. That is probably because ControlObservers is static now, and C# will not let you reach a static member through an instance. I still need to confirm that against its declaration. Either way, the unqualified name resolves the same whether it is static or an inherited instance member, so it is the lowest-risk spelling. I keep the registration key "EX41" and the ItemChangeArg payloads, iincotermid with Observer.Action.Add or Observer.Action.Modify, exactly as they are. Other screens editing the same records depend on those notifications reaching ItemChanged.

I could add a TaskObject alias on the base class instead and leave this file alone. But EXControlBase is already being switched to Task, and a second name for the same thing would only spread the mismatch across more controllers. The controller should read the way its base class reads. For the same reason I am not touching the mixed use of taskResult and TaskResult here. That is a separate question from getting the file to build.

As for edge cases, behaviour should not shift. Each lookup keeps its key and any ToString call it had, so a missing key fails the same way it did before. Save still compares the save type against "Modify" for the modify branch, and still gathers validation messages into one UFBizException before anything is saved. Next still moves to another cached record without saving pending changes to CArc. PropertyChange still ignores unknown property names and sends the record back. Other controllers in the project probably still use TaskObject or the old LoginProductContext import, and they need the same treatment before the project compiles. I'll sweep for those.

The first thing a test should prove is that the client project builds. After that, the client job tests that open the incoterms list through ArcIncotermsFlow should run: starting ArcIncotermsListController should put "EX41" as the ArcType in the result and get as far as the session sign-in. For the edit controller, a useful check is that Save, Next and PropertyChange read SaveType, ArcID, NextType, PName and PValue from the Task they are given.